The ranking screen lists players out of order once there are enough of them. With a dozen or so players, rows no longer follow the order the game adds them in, which is highest score first, and the player's own row can land in the wrong place. Lists should show rows in the order they are added. The two category screens, the owned categories and the categories to buy, should keep their current ordering. Scores must read correctly from top to bottom, or the ranking is misleading.

Every scrolled list in the scenes comes from the `List` helper. It adds a `UIScrollView` and gives it a `UIGrid`, and its comment says the grid orders the rows by name. That fits a list whose rows have meaningful names. It does not fit the ranking, where the code already adds rows in score order. Row names are probably built from an index or similar text, so a name sort compares them as strings, and the visible order drifts from the insertion order once the list grows. I still need to check how the ranking rows are named.

I don't want to rename the rows with padded numbers. That only pushes the limit further out and keeps sorting where nobody wants it. The cleaner fix is to make name sorting opt-in. `List` gets a `sorted` flag that defaults to false and is assigned straight to the grid's `sorted`, so I'm not relying on whatever default `UIGrid` has. The two category lists, `scrollViewPanel` in the categories panel and `ScrollViewPannel` under `containerCat`, pass true so they behave as before. The header comment should say that rows follow child order unless sorted. Any other caller of `List` should get a quick look to confirm that insertion order is what it wants.

The test should pin the ranking with more than ten rows. I'll seed ten extra players with descending scores between the existing ones and the local player. Then I'll assert that the names and scores appear in exactly that order, with the local player and a score of 0 last, while the existing tab-state checks stay unchanged.